The waveform window's code is hard to follow because several names say nothing about what they hold or do. There is a WasapiOut field named `Output` that differs from the `output` field only by case. There is a float named `value` that holds the slider's scale factor. The local function that redraws the waveform each dispatcher tick is named `method`. Readers confuse the two outputs and cannot tell what `value` controls. These should get names that describe their role. The program's behavior must not change: monitoring playback, drawing and recording all keep working exactly as they do now.

In this window class, `output` is a WaveOut. `Output` is a WasapiOut that gets recreated on `currentDevice` whenever `playbackStart`, `changedGate` or `updateDevice` is set. It is initialized with `bufferGated` and played or stopped inside the frame loop, depending on the gate condition. It is also stopped and disposed during shutdown when `startedGenerate` is true. So `Output` is the live monitoring path for captured audio. Its name differs from the WaveOut field only by capitalization, which invites mistakes, especially in a file that also has an `Output_PlaybackStopped` handler. I'll rename it `monitorOutput` so its purpose is visible at every use.

The float `value` is set in `On_ChangeValue` from the slider, clamped to at least 0.01. It is used in two places. In the data-available handler it multiplies `e.BytesRecorded` to compute `length`, which is clamped between 512 and 1536. In the draw loop, when it is at least 0.3f, it divides the draw interval by 3 instead of 1. It works as a scale factor on how much of the buffer gets drawn, so `scale` fits. The name `value` also shadows the conventional meaning of `value` in C# property setters, which makes reading harder.

The local function `method` draws one frame and then reschedules itself through `wave_image.Dispatcher.BeginInvoke` at Input priority. I'll call it `DrawFrame`. Both the self-reschedule at the end of the function and the initial kick-off after its declaration need the new name. If I miss one, the code won't compile, but I need both for correctness anyway.

A plain rename is the right scope. I could restructure the monitoring logic into its own class, or turn `scale` into a bound property. But the goal is readability without any change in behavior, and a larger refactor would risk altering the timing of the dispose/recreate sequence or the order of the dispatcher callbacks. Every assignment, condition and call stays identical. Only the identifiers change.

The edge cases are about completeness. Every reference must move together: the field declaration, the constructor's initial `new`, the dispose-recreate-Init block, the PlaybackState checks with Play and Stop, and the shutdown path guarded by `startedGenerate`. The same goes for each read and write of `value`. I should check that no event handler elsewhere in the class is wired to `Output` by name, and that no XAML or other partial file refers to these members. They are private, so external references are unlikely, but it's worth a search. The new name `scale` also must not clash with an existing member or local. A clash could silently bind to the wrong symbol, so I'll check that too. `DependencyProperty.Register("effect", ...)` is untouched.

There is little behavior to test, since none should change. The useful checks are that the project builds and that the app still works end to end. Monitoring should start when the gate opens, stop when it closes, and restart cleanly after a device change. Moving the slider should still change the drawn length, and the draw behavior should shift at the 0.3 threshold. The frame loop should keep redrawing continuously. Shutdown should still stop and dispose the monitor output without throwing.